The report generator in OceanGenRap still depends on the old AdapterMyTele assembly. It uses that assembly's public helper class for SQL quoting and its "Daltractiv" report-initialisation call. We want to drop that dependency and use the shared helpers from CompleteItemOut, and the report-initialisation call should be named for Oceanic.

Separately, the code that finds the application folder trims Application.ExecutablePath at a hard-coded backslash. It should use the platform's directory separator instead. Other projects in the solution are getting the same fix, so path handling stays consistent.

Today this file imports AdapterMyTele. Four methods create a clsPublicFun only to call TString and related helpers when building SQL: GetDocEntryDocPrint, GetRaportNameOnDoc, the report-path lookup against jop_cpl_rap_raport, and the parameter-building routine. The report-initialisation step calls cBD.RapDaltaTractivRaport with the report name, the four prefixes and the status. GetPathRaport finds the folder by taking LastIndexOf("\\") on Application.ExecutablePath.

The cleanest fix is to switch the import to CompleteItemOut and instantiate clsPublicSQL wherever clsPublicFun was used. This works only if clsPublicSQL offers the same TString and helpers with the same quoting behaviour, which I still need to confirm. For initialisation, I'm adding a local clsUseDB in OceanGenRap that runs the stored procedure named strPrefixProcIni + strRaportName, passes the same arguments, and treats a first-column value of 0 in the first row as success. A missing row or any exception also counts as failure, and the exception is logged. I'm keeping the signature identical so this caller only needs a rename to RapOceanicActivRaport. That is less churn than pulling in another adapter assembly.

For the path, LastIndexOf(System.IO.Path.DirectorySeparatorChar) gives the same result on Windows. The "\\Raport" suffix is still appended with a literal backslash, so the path is not fully separator-neutral yet. The same trimming pattern appears in the error logger, the parameter form and the licence helpers, and they should all change together. If ExecutablePath ever contains no separator, LastIndexOf returns -1 and Substring would throw, just as it does today.

Tests should check three things. First, GetPathRaport returns the executable's folder with \Raport appended. Second, SQL built with clsPublicSQL.TString quotes report names exactly as before, including embedded apostrophes. Third, the initialisation wrapper returns false when the procedure returns no row or a non-zero first column, and true when it returns 0. I also need to remove the AdapterMyTele project reference and confirm that nothing else in OceanGenRap still resolves types from it.